The period check turns yyyymmdd start and end dates into the wrong month: the day ends up in the month slot. Valid dates after the 12th throw, others silently shift, and slip-date labels show the wrong month. Months must split correctly.

Each yyyymmdd integer is split with expressions like lStYmd Mod 10000 \ 100. In VB.NET, integer division binds tighter than Mod, so this reads as lStYmd Mod (10000 \ 100), which is lStYmd Mod 100. That is the day, not the month. For 20240315 the month becomes 15, so the Date constructor throws on a perfectly valid date. For 20240305 it quietly builds May 5 instead of March 5. The same slip affects the start date, the end date and the intSonojiYmd label, which should read "3/5" for 20240305.

I could rewrite the split arithmetically, for example (x \ 100) Mod 100. Parenthesising (x Mod 10000) \ 100 keeps the shape and intent of the surrounding code and is the smallest fix. The year and day lines are already correct. Tests should pin 20240315 to month 3 and day 15 without an exception, and the label for 20240305 to "3/5". Any other Mod/\ splits in the project probably need the same look.